The J73 test covers only the grenade: that it bursts after its fuse and its growing blast takes down what it reaches. The rocket launcher's explosive projectile is not checked at all. Extend J73 to show that a fired rocket also brings an enemy it reaches to zero health.

J73 arms slot 9 with "Gernade" (the odd spelling is unclear, but the test depends on it), fires, and checks that the growing blast takes the player to zero health. It then waits 1.5 and asserts that "Grenade(Clone)" is gone. Nothing in the test checks the rocket. I am extending this existing test rather than writing a new fact, because the behaviour is the same job: an explosive round that bursts and kills what it touches. Renaming the method so it says "GrenadeOrRocket" keeps the name honest.

After the grenade checks, I arm slot 8 with "RocketLauncher", fire, release FireButton, and wait 2.75. Then I send OnTriggerEnter with Enemy2 to "Rocket(Clone)" and assert that Health("Enemy2") is 0. The long wait probably lets the earlier grenade run finish and gives the rocket time to spawn. I should confirm that slot 8 and the clone name match the project's setup. I should also confirm that Enemy2 survives the grenade blast, or its health would already be zero and the rocket check would prove nothing.